The installer wizard form has a private helper named IsProductTypeTwo, which says nothing about what it checks, and a redundant-looking cast in UpdateLicensePage. Both make the code harder to read. I want clearer names and simpler code here, with no change in behaviour.

IsProductTypeTwo returns true only when the product type from the instruction's description equals ProductTypeEnum.IsNET4Requirement. Its name hides that, and the comment has to explain it. Renaming the method after the enum value makes the comment mostly redundant. I will keep the NoInlining attribute. The method is private, but InstallerWizardForm is a partial class, so I need to find and update every caller across all its partial files. Other parts of the installer are getting the same kind of descriptive renames.

In UpdateLicensePage, supportPage is cast to BaseWizardPage before AllowBack is set. The supportPage field's type probably already derives from BaseWizardPage, so I can drop the cast. There is one case to check first. If the derived page type declares its own AllowBack with new, the cast picks the base member, and removing it would call a different member. I'll check that before dropping it. The null check on ProductLicense and the SetPageAllowNext call stay unchanged. A test should confirm that on the license page Back is still enabled, Next is still tied to ProductLicense being non-null, and the NET4-requirement check gives the same result as before for each product type.